The plot-mode button handling and the empty-text fix for the plot number box carry throwaway locals: `num`, `num1`, `length0` and a `value` copy, each used once. They make simple logic harder to read and review. The code should be tidied so the intent is obvious, with no change to what the controls do.

In setPlotModeButtonEnable, `num` and `num1` are fixed at 1 and 0 and are only used as the increment for plotNumBox. The box steps by one when it is editable and the chart type is 0, and by zero otherwise. Further down, `length0` holds whether getActivePlotsLength() is greater than 0, only to pass it straight to addPointButton.Enabled. In the handler that refills an empty plotNumBox.Text, `value` copies plotNumBox.Value just to call ToString on it. None of these locals are reused or mutated, so each one is noise.

I inline each value at the one place it is used: the literals 1 and 0 go onto Increment, the comparison goes onto Enabled, and Value.ToString() goes onto Text. The evaluation order and the branches stay the same, including the early return. So the read-only toggling, back colours and enabled states keep their current behaviour, and nothing else needs to change. A check would confirm that Increment is still 1 in the editable case with chart type 0 and 0 otherwise, and that addPointButton follows the active plot count.